Going back from play to the build menu, then launching again, leaves copies behind. A delayed start of play can still fire after the player has left. The old GUN object stays in the scene next to the new one. Both should be cleaned up on each switch, so that a single gun is ever live.

The reset path in GameManager already calls StopAllCoroutines, so a cooldown cannot overwrite the freshly reset gauge. A StartPlay that was scheduled with Invoke is not a coroutine, though, so it survives that call. It can then fire after the player is back in the build menu. Adding CancelInvoke("StartPlay") right beside StopAllCoroutines covers that case, and I extend the comment there to match. In LaunchNewGUN, the static GUN from the earlier launch is never destroyed, so every relaunch piles up another root object. I destroy it first when it is non-null.

Other spots have the same build-up: the earlier previousGUN template in ApplicationManager, and the preview inside the SelectBlocButton slot. I fix those alongside. A test should assert that exactly one scene root carries GUN's name after launching. Because Destroy is deferred to the end of the frame, that check should run after at least a frame has passed.